The bill-generation arithmetic is hard to read. Values that are already doubles, such as quantity times purchase price, discount-adjusted amounts, GST rates and purchase prices, get wrapped in Convert.ToDouble again, sometimes twice around a single Math.Round. Literal zero is converted too. This makes the taxable amount, GST, sale price, MRP and round-off formulas tiring to check against the pricing rules in the comments. The same clutter appears in the other billing forms. I want these expressions simplified so the formulas read plainly. Every computed figure must stay exactly the same.

The grid recalculation loop works through a chain of numbers for each row. It computes the line total as quantity times purchase price rounded to two places. Next it computes the taxable amount, in either inclusive or exclusive GST mode, then the GST amount. For the sale price and MRP it applies the INCREMENT/DECREMENT rate rules. The bill summary then derives the final amount and the round-off. In many of these expressions an operand that is already a double is passed through Convert.ToDouble again. The inclusive taxable formula is the worst case: it wraps a Convert.ToDouble around a Math.Round around another Convert.ToDouble of a plain double subtraction. The round-off line does something similar to the result of Math.Round.

Nothing is wrong numerically here. Convert.ToDouble given a double returns that same value, so every one of these wrappers is a no-op. The cost is readability. The comments describe simple rules: 118 at 18% gives a taxable amount of 100, purchase 100 at rate 10 gives 110 or 90, and the round-off is the rounded final minus the unrounded final. The code obscures those rules behind conversion noise, and a reviewer has to check each wrapper to confirm it is harmless.

My approach is to strip only the conversions whose argument is already a double and leave the formulas themselves untouched. I keep every Convert.ToDouble whose argument is text or an unknown type: ProductTypeRate, cbBillGstPer.Text, and lblFinalamt.Text inside the round-off. Those conversions do real parsing. I also replace Convert.ToDouble(0) for gstrate with a plain 0, which gives the same 0.0. I am deliberately not touching other oddities while I'm in here. That includes the reuse of gridCellIgstAmt to hold the GST amount after it held the rate, and the write-then-parse of cell text that keeps totals consistent with what the grid shows. Those behaviours matter, and changing them belongs in a separate piece of work.

The main edge case is overload resolution on Math.Round. Dropping the wrapper is only behaviour-preserving if the operand is still a double. If gridCellQty, gridCellPurPrice or gridCellIgstAmt were declared as int or decimal, the call could bind to a different overload or fail to compile. So I need to confirm each variable's declared type before removing its conversion. The discount and taxable amounts are filled by double.TryParse, so they are doubles. The quantity and price declarations still need a quick look. Order of operations also must not change: the parentheses in the inclusive formula and in the GST formula, which divides the product by 100, stay exactly where they are.

The same pattern exists in the other billing forms: the line total, taxable amount, GST value, sale-rate rules, and the price computation from the stored price and GST rate. I'll apply the same cleanup there so all the forms read alike. That includes the Qty increment, where the quantity is already a double, and the Total formatted with "#######0.00". In each place I'll keep the conversion on values read from grid cells or DataTable rows, because those are objects, not doubles.

A test should show that the outputs are identical. For a few rows I would check the line total, taxable amount in both GST modes, GST amount, sale price and MRP under each RateType, and the final amount and round-off. The inputs should include the documented examples: 118 at 18%, purchase 100 at rate 10, and a final amount of 1234.50 rounding to 1235. Comparing against values captured before the cleanup should show exact equality, including the string form written into each cell.